The wizard that initializes the employer registration (registro patronal) tables needs to take its data from the external CFDI store (`DATOSEXTERNOS`), as the sibling wizards for locations, positions and payrolls are being set up to do. The goal is that, for a given business group, the wizard gets one entry per distinct employer registration and issuer found in the group's payroll CFDI records. Records from other groups must not appear. The result order should be stable so the generated registrations come out the same on every run.

The procedure's data access file already holds helper classes for other data stores, but none for `DATOSEXTERNOS`. So the registration step has nothing that reads `dbo.BF_CFDI`. The sibling wizards (lug, nom, pue) are each gaining a `DATOSEXTERNOS` helper with one for-each cursor. I follow the same shape here so the procedure can open a provider over it like the others do. That means a `wizardinicializartablasregpat__datosexternos` class whose `getDataStoreName` returns "DATOSEXTERNOS", with a single `ForEachCursor`. The parameter is declared with `SqlDbType`, so the file also needs `using System.Data`.

The query selects distinct `RegistroPatronal`, `idGrupoEmpresarial` and `rfcEmisor`, filtered on `idGrupoEmpresarial = @AV12Mb_Epr_cod` and ordered by `rfcEmisor`, then `RegistroPatronal`. The group column is constant under the filter, so keeping it in the DISTINCT list does not change the row count. The ordering matters because the calling code probably assigns ids in read order. Unlike the lug and pue cursors, this one takes no RFC parameter, so every issuer of the group is covered in one pass. The parameter is `NChar` with length 3, matching the group code used by the siblings. In `getResults`, every column goes through `getVarchar` and records its `wasNull` flag. The caller can then tell a null registration from an empty one rather than inserting an empty key without noticing.

Elsewhere, the main procedure class has to create the provider with this helper, execute cursor 0 with the group code, and consume the six buffers in this order. The `DATOSEXTERNOS` connection must also be configured in the environment, which still needs a look. A test should check three things. First, duplicate issuer/registration pairs in `BF_CFDI` yield one row each. Second, rows of other groups are excluded. Third, the output comes sorted by RFC and then registration, including the behaviour when `RegistroPatronal` is null.